The GUI extension methods call `RequestModulePermission` with the old `ModulePermission` member names: `Read` when opening an item, and `Remove` for the delete checks. Other GUI code now uses the `mp`-prefixed names, so these files need to use them too. The behaviour must stay the same. Opening needs view permission and deleting needs delete permission.

Three places in this file still use the old members. The first is when an item is opened by `itemGuid`: the code asks for `ModulePermission.Read` and throws an `InvalidOperationException` if it is refused. The second is the local `HasRightToRemoveOperation` check, and the third is the deletion check that runs after `DeletionForbidden` is tested. Both of those ask for `ModulePermission.Remove`. Related files are moving to the `mp` names: `mpView`, `mpEdit`, `mpCreate`, `mpDelete` and `mpHistory`. `ModulePermissionRule` is moving to names such as `mprNone`. So I map `Read` to `mpView` and `Remove` to `mpDelete`, and leave the rest of the logic alone.

I am not adding aliases on the enum, because the other call sites are already being switched directly, and old and new names side by side would be confusing. I still need to check the remaining files. Some members in them appear to keep their names, such as `DeleteItemsInRelations` and `DeleteMyData`. Any old name left anywhere should stop the build, which catches missed spots. A test should confirm that a user without view permission still gets the exception when opening an item. It should also confirm that a user without delete permission gets false from both delete checks.